After StopIdleDetect is called, a later StartIdleDetect turns the idle timer back on, but no idle check ever runs and subscribers never get systemIdle again. Stop followed by start should resume idle detection and notifications just like the first start.

At the moment StopIdleDetect disables the timer, detaches TimerHandler from timer.Tick, and sets idleHandler to null. StartIdleDetect probably only re-enables the timer, so after a stop the timer ticks with nothing attached. Even if the handler were reattached, the subscriber list is already gone. The comment in StopIdleDetect even describes this as how it behaves. I could make StartIdleDetect reattach the handler instead. That would not bring back the cleared idleHandler, though, and it risks attaching TimerHandler twice on repeated starts.

Instead, StopIdleDetect should only disable the timer. Unhooking Tick and clearing idleHandler moves into Dispose's managed branch, after the call to StopIdleDetect and before timer.Dispose. That way disposal still releases the subscribers, and the finalizer path still leaves the managed timer alone. I also need to update the StopIdleDetect comment. A test should run start, stop, start, let the idle threshold pass, and expect systemIdle to fire exactly once per check. A second test should confirm that after Dispose nothing is raised.